A user without print permission can still print from the AutoVue viewer form. When the permission is missing, the viewer's print option should be switched off before the document opens, and printing should be restored when the form closes, so other viewers are not left without print.

Right now the load path in the try block goes straight into setting the file path and loading the document. It never looks at bPrintPermission, so the viewer keeps whatever print setting avx.ini already holds. The viewer probably reads that ini when the document is loaded, so the flag has to be written before the file path section runs. Writing it afterwards would come too late. I locate avx.ini the same way the FormClosed code already does: take the System folder path and cut off the length of "\system32". That cut assumes the path ends in that suffix. I keep the approach consistent with the existing code rather than introduce a second way of finding the Windows folder. I then write Disable/Print = 1 with WritePrivateProfileString, whose declaration I still need to check is available in this class.

Because avx.ini is shared, leaving the flag set would disable printing for every later viewer. So in frmAutoView_FormClosed, only when bPrintPermission is false, I call AutoVueTools(ref oTools).EnableDisablePrint. That puts back the flag it normally sets for all viewers. I ignore its error string, just as nothing else would act on it at that point. A test should open the form without permission and check that Disable/Print is 1 before loading. After closing, it should check that the value matches what EnableDisablePrint writes. With permission, the ini should stay untouched.